Several object-property and block-count tests reach into the UI library through string-based reflection. They look up members by name with small Get/Set helpers, and they create the user-strings page with Activator.CreateInstance and a type-name string. When a view-model property or grid-item member is renamed or retyped, these tests only fail at run time, with a vague null or cast error. The tests should use the view models, the page and the grid items directly and with their real types, so the compiler checks them and the tests are easier to read. What the tests assert should stay exactly the same.

Today the object-properties tests reach the UI internals through two helpers. `Get` reads a property by name and, if there is none, falls back to a field. `Set` writes a property by name. The general page test pulls `ViewModel` off `page.PageControl` as an untyped object. It then sets `ObjectName`, `LayerIndex`, `DisplayColorSelectedIndex`, `LinetypeIndex` and `PrintWidthText` by string, and casts `DisplayColorItems` and `LineTypeItems` to `IList<ObjectPropertySourceItem>`. The selection test casts `SelectedObjects` to `RhinoObject[]`. The Dot test writes `Text` on an untyped `DataContext`. The user-strings test builds its page with `Activator.CreateInstance` from a type-name string. The block-count test reads `Name`, `TopLevel`, `Nested` and `Total` off each grid item by name.

These members are reached by name only because the types were not visible to the test project. Once the test project can see them, the reflection is just a liability. A rename in `ObjectPropertiesPanel`, `TextDotViewModel`, `UserStringsObjectPropertiesPage` or `ObjectManagerBlockReferenceCountDlg.BlockReferenceGridItem` should break the build, not show up as a null or a bad cast somewhere in the middle of a test. Before relying on this, I still need to confirm that the test assembly really has access to these internal types.

My plan is to cast `page.PageControl` to `ObjectPropertiesPanel` and use its `ViewModel` directly. I will cast the Dot page's `DataContext` to `Rhino.UI.ViewModels.TextDotViewModel` and construct `UserStringsObjectPropertiesPage` with `new`. The block-count loop will be typed as `BlockReferenceGridItem`, which means adding a `using` for `Rhino.UI.ObjectManager`. The `Get` and `Set` helpers then have no callers left, so I will remove them.

I will deliberately keep reflection where it models how the host reaches the library. The block-count test still looks up `ObjectManagerSections` through `UiAssembly.GetType` and finds `OnObjectManagerBlockDefinitionCount` with the `Any` flags. That lookup is the named-callback path the host uses, so `Any` and `UiAssembly` stay. For the same reason, the page-hook route through `PagesFromHook` stays as it is.

A few details need care. `Get` also read fields, so the typed grid-item access has to compile whether `Name`, `TopLevel`, `Nested` and `Total` are properties or fields; direct member access works for both. The row string must not change. The old code joined a sequence of objects; the new call passes the four values to `string.Join` as separate arguments. As long as the members are not all strings, the object overload is chosen, the values are formatted the same way, and the expected rows still match. The old casts to `IList<ObjectPropertySourceItem>` and `RhinoObject[]` relied on the real member types. With typed access, `Count`, indexing, `IndexOf` and `First` have to exist on whatever type `DisplayColorItems` and `LineTypeItems` actually are, and `SelectedObjects` has to be a collection that `Assert.Single` and `Assert.Empty` accept. The compiler will tell me if either assumption is wrong.

The tests should keep pinning down the same behaviour as before. The general page writes the name, layer, red display colour, Dashed linetype and 0.5 print width onto both selected objects. Its `SelectedObjects` holds one object and then becomes empty after the document is unselected. The Dot page writes "A1" into the dot's text. The user-strings control works on the page it is given. The block-count dialog still lists the same rows. No assertion changes; only the way the tests reach the UI does.